In MusicManager, the loop that recreates the BGM audio sources names its temporary GameObject `go2`. The name is unclear and reads like a leftover. Rename it to a plain, conventional name so the setup code is easier to read and maintain. Behaviour must not change.

Inside the loop over `bgmAudioSource`, the code destroys any existing source's GameObject. It then creates a new GameObject named "bgm" with an AudioSource and parents it to the manager's transform. Finally it stores that component at index i and sets loop to false, playOnAwake to false and spatialBlend to 0. The local holding the new object is called `go2`. The "2" suggests there is a `go` somewhere nearby, but I don't see one in this scope, so the suffix only confuses readers. I'll rename it to `go` within this block.

This is purely a rename. The object's name string, its parenting and the AudioSource settings all stay the same. I still need to check the enclosing method for another local called `go`, since a clash would stop the code compiling. No other files need changes. A test would only need to confirm that each BGM AudioSource is still created under the manager with the same settings.